The music player ignores the artist when it reads track details from a clip's name. A clip named like "Band - Song" gets the right title, but its artist is always blank. Whatever shows or uses the artist gets nothing. The artist should be the text before the first '-', trimmed, and should stay empty when the name has no '-'.

Right now the loop over items sets Name from the clip name and finds the first '-' with IndexOf. Artist is then always set to string.Empty, and Title is set to everything after separatorIndex, then trimmed. The title side already copes with a missing '-': IndexOf returns -1, so the substring starts at 0 and takes the whole name. The artist side never uses the separator at all, which is the gap.

I'll set Artist from separatorIndex directly. When it is negative, Artist stays empty. Otherwise it is Substring(0, separatorIndex), trimmed, to match how Title is cleaned. I need the explicit negative check because Substring(0, -1) would throw. A name that begins with '-' gives an empty artist, which is fine. I'll also update the comment to cover both fields. A test should check that "Band - Song" gives "Band" and "Song", and that a name with no '-' gives an empty artist and the full title.